The RU_NAV rule bases (004) refer to buckling-case names that this enum does not define, such as the EPP cases under in-plane bending, shear and unsupported long edge. Their references fail to resolve, so those rules cannot compile or run. This enum should cover every name the rule bases use.

The enum in namespace RuleInterfaces.RU_NAV currently stops at TRANSVERSE_COMPRESSION_WITH_SHEAR = 60. The RU_NAV 004 rule bases also use names like EPPunderInPlaneXaxisBending_Page_22, EPPunderShear and the three EPPwithOneUnsupportLongEdgeBCofTypeEbTf variants, so their code does not bind. I am adding the six missing members to the end of the enum with explicit values 61 to 66. I leave existing members and numbers alone, because stored or serialized values probably depend on them. Each new member gets [EnumMember] for serialization. The other RU_NAV enums are being extended the same way.

One catch: EPPunderShear is close to EPPunderShear_Page_28 in a sibling enum. It is a separate name in a separate type, so nothing clashes, but I need to keep the spelling the rule bases expect. The rule scripts are also switching their usings from MELVENIX.ShipRules.RuleInterfaces.RU_NAV to global::RuleInterfaces.RU_NAV, so the new members must be reachable through that namespace. A test should check that every name the rule bases reference parses to the right value and that values 0 to 60 are unchanged.